The zip data-source helpers in ENVIS.Model have names that say little about what they do. There are zDS, ZDSErr and archDefDS, and archDefDS does not follow the PascalCase used by the rest of the types. On top of that, SmpArchiveBaseDB has a public static field named exx that holds the last exception from delayed property loading. Anyone reading the code that writes entries to the zip store has to go and look these types up to learn what they are. The names should be renamed so they describe their role and follow normal naming. Behaviour must stay exactly the same.

Most places that write a zip entry wrap a MemoryStream in zDS before handing it to zFile.Add. That covers the user records, Groups, the Info version byte, Roles, Permissions, UserGroups, UserDefaultCfgs, the per-config entries, virtuals.bin, the tree list, and so on. zDS is a private nested IStaticDataSource that just returns the stream it was given. Next to it sits ZDSErr, an abstract base with a public error flag, which XmlSerializerDS, archDefDS and UniArchiveBinPackDS derive from. None of these names tells a reader that one wraps a stream and the other carries an error flag. archDefDS is also the only one in lower camel case.

I'll rename zDS to StreamDS and ZDSErr to ErrorFlagDS, since those say what each class does. I'll also capitalise archDefDS to ArchDefDS and update the #region labels to match. I'm keeping the DS suffix instead of a longer "DataSource" because XmlSerializerDS and UniArchiveBinPackDS already use it, so the family stays consistent. In SmpArchiveBaseDB, exx becomes LastLoadException. Its doc comment already explains that it keeps the last failure and that concurrent callers overwrite each other's value, so I'll update the name inside that comment as well. Fixing that overwrite is not part of this work.

Because these classes are private nested types, every call site is probably inside the same partial class. That takes in this file, the config writer, the virtuals writer and the archive writer. I still need to check every partial file so no old name is left behind. LastLoadException is different: it is public and static, so I need to search the whole solution for exx. Anything outside the solution that reads it would break, so that is worth checking before the rename goes in. No logic changes. The constructors, GetSource, the error field, the entry names, and which writes happen in which order all stay as they are.

A compile is the main check. On top of that, a round-trip test that saves users, groups, roles, permissions, user groups and default configs, then reloads them, should come back with identical data. The same test should confirm that UNI/Groups/Info still holds the single version byte 1 when it had not existed before. If archive definition entries can be covered, their names should still follow the Id_CRC.xml pattern.